In the sprite animation JSON loading, the image path and name readers each copy the cast JSON value into a throwaway local before using it. The extra variables add noise without adding meaning. I want these readers tidied so they read more directly, with no change in behaviour.

In the image-path reader, after the string-type guard passes, the code casts `imagePath` to `string` into a local `path` and then passes `path` to `LoadImage`. `NameFromJson` does the same thing: it casts `name` into `nameStr` and assigns that to `Name`. Neither local is used anywhere else, so each can be folded into the single expression where it is used. The casts stay explicit, the guards that throw `AnimationDataException` come before them, and the error messages don't change, so behaviour should be the same.

I could also restructure the guards or drop the odd interpolation of literal strings in the messages, but that goes beyond a tidy-up and would change the message construction, so I'm leaving it alone. `FramesFromJson` probably needs a look for the same pattern. Existing deserialization tests should pass unchanged. A test should confirm that a valid path loads the image, a valid name is set, and a non-string value still throws.